When hashing a file, the file stream is only closed if the hash computation succeeds. If hashing throws, the file stays open until the garbage collector finalizes it. This can keep the file locked and leak handles. Both file-hashing paths, the single-algorithm one and the multi-hash one, should always release the file, whether they succeed or fail.

Right now both file-based hash methods open a stream through GetFileStreamRead, pass it to _hashAlgorithm.ComputeHash, and then call fs.Close() explicitly. The single-algorithm method even has a comment admitting that if ComputeHash throws, the stream stays open until finalization. The multi-hash method, which builds a MultiHashManaged from the hashers array, follows the same pattern and has the same gap. An exception from a read error or from the algorithm skips the Close call, so the handle lingers.

I want a using block around the stream in both places, with the FormatHash return moved inside it. That way disposal runs on every exit path, including exceptions. I prefer this to a manual try/finally, which would be more verbose and say the same thing. Returning from inside the block is fine because disposal still happens after FormatHash runs. The outdated comment goes away. A test should make ComputeHash fail partway and then check that the file can be opened exclusively or deleted right afterward. It should also confirm that the hash output is unchanged for a normal file.